The SetItemName drill-down title test stubs the engine's hsmCrossGetDrillDownRouteString values for the row and column directions. It does this with its own reflection lookup of the non-public EngineStore.Set, building nested object arrays by hand. Part007Tests already has a helper for setting engine store values. This test should use that same mechanism, so the stubbing is readable and a change to the store's shape only needs fixing in one place.

Right now the test looks up CImportHelper's nested non-public type EngineStore and fetches its "Set" method. It then calls Invoke four times, each with a hand-built array of the name, the record and a nested array of keys. Two calls set "東日本" for HSM_ROW and "りんご" for HSM_COL before asserting the title is "【りんご】". Two more in the finally block reset both directions to null. Part007Tests.Give already wraps this. It takes a name, a record and a params key list and forwards them to Engine("Set", ...), which does the same EngineStore lookup. But Give is private, so this test can't reach it.

I'll widen Give from private to internal. Internal rather than public is enough because both tests live in the same test assembly. Then I'll swap the reflection calls for Part007Tests.Give. Params makes the keys read naturally. The null record in the finally block still binds to the object parameter, and the single enum still lands in the keys array. So the arguments reaching Set should match what the removed code passed, provided Engine builds its args array from name, record and keys in that order; that's worth a look. The local MethodInfo for SetItemName stays as it is. Nothing new needs testing. The existing assertion and the cleanup in finally keep covering the behaviour, and the test should pass unchanged.